Store offer types are being unified into one shared offer type, in which gem bundles are a gems pack. Purchase analytics still uses the old nested enum. It must keep reporting gem-pack purchases as "Gems" and every other offer as "SpecialOffer", so the dashboards stay consistent.

When a purchase comes in, MyGameAnalytics builds its itemType from purchaseInformation.item.offerType. Any offer that is not StoreInventory.OfferType.GEMS counts as "SpecialOffer", and GEMS counts as "Gems". The offer type is becoming a single top-level OfferType with a GemsPack member. StoreInventory's special-offer selection already filters on OfferType.GemsPack instead of VirtualItem.OfferType.NONE. Once the nested enums go away, this comparison will probably no longer compile. I could map the new type back onto the old one, but keeping two parallel enums alive is exactly what the unification is meant to end. So I compare against OfferType.GemsPack directly and keep the same two labels.

The behaviour must stay the same: a gems pack reports "Gems", and anything else, including any new offer kinds, falls through to "SpecialOffer". Other places that still refer to StoreInventory.OfferType or VirtualItem.OfferType probably need the same update, and I will search for them. A test should check that a GemsPack item yields "Gems" and that a non-gems offer yields "SpecialOffer".